A RotationEvent fires its actions too early when its object turns back across 0°. An object at 10° turned to -10° has moved 20°, but the event treats it as nearly 340° and fires after any threshold below that. The event should count the angle the object has actually turned, in either direction, so that crossing 0° makes no difference.

In Update, angleDiff is now the absolute difference between localEulerAngles.z and angleInitial. Unity reports that value in the 0 to 360 range, so a small turn back across 0° appears as a jump of almost 360. With the default afterDegrees of 90, that fires the event at once. I could compare the current angle with angleInitial through Mathf.DeltaAngle. But that value is limited to ±180, so a turn past 180° would start to count back down toward 0, and any afterDegrees above 180 could never be reached.

Instead I will keep lastAngle and a signed angleTotal, and reset both in OnEnable. Each frame I add the shortest step from the last angle to the current one and take the absolute value of the total. This works for several full turns and in both directions, as long as no single frame turns more than 180°. Turning one way and then back cancels out, which is correct. The test should turn a lever from 10° to -10° and check that the action has not run again, while the 90° step case still fires only once.